This file carries a pile of using directives for namespaces it no longer draws anything from. They include the translator definitions, shared data, comm process manager definitions, checker error tree and error type, progress bar, message box, search, and the text editor module. The imports clutter the header and tie the file to assemblies it does not use. The file should import only what it actually needs, and its behaviour should not change.

Right now the header imports PelreLin.DranoVel.Programming.Translator.Def, Utility.SharedData, Utility.CommProcessMgr.Def, Checker.Data.ErrorTree, Checker.Data.ErrorType, UIFramework.ProgressBar, UIFramework.PopupControl.MessageBox, UIFramework.Modules.Search and Project.UI.Module.TextEditor. As far as I can tell, nothing in the body resolves against any of them. Several sibling files are getting the same treatment as part of a wider namespace tidy-up, with DIAStudio names moving to DranoVel and dead imports being dropped. So I am only deleting directives here and not touching any code. The ones the code still relies on stay: Core, GraphicLangModel, Model, Project, Utility, GraphicDefition, Option, SearchResults, Tag.Type, Device and the Localization alias.

There are a few edge cases. An extension method, or a type picked up only through one of these namespaces, would break the build once its import goes, so I need a full compile of this partial class and its siblings. Dropping a namespace can also quietly change which same-named type wins overload or name resolution. SearchResults stays while Search goes, and removing the MessageBox import could matter if another MessageBox type is also in reach, so those names still need a look. There is no runtime behaviour to test. The bar is a clean build with no new ambiguity errors.